Customer order details show the wrong DoorDash information. The DoorDash order ID field shows the drop-off instructions, and the Dasher driver URL shows the pickup instructions, so staff cannot identify the DoorDash order or follow the driver link. This happens on at least two order-detail loading paths. Each field should show its own DoorDash value from the query result, so tracking works again.

In the first mapping block, DoorDash_Orderid and Dasher_Driver_Url are read correctly from item["DoorDash_Orderid"] and item["DoorDash_Order_URL"]. A few lines later they are assigned again from item["Dropoff_Instructions"] and item["Pickup_Instructions"], which overwrites the good values. The real Dropoff_Instructions and Pickup_Instructions properties are set properly just below, so this pair looks like a copy-paste slip. The fix there is to delete the two overwriting lines and keep the earlier correct reads.

The second block, further down, only has the wrong assignments. I could delete them too, but then those two properties would stay empty on that path. Instead I point them at the DoorDash_Orderid and DoorDash_Order_URL columns. The result set on that path probably includes those columns. I still need to check the query, because reading a missing column by name on a DataRow throws. Convert.ToString turns DBNull into an empty string, so orders with no DoorDash dispatch still map cleanly. A test should load an order with known DoorDash ID, URL and instructions through both paths. It should check that each of the four properties holds its own column's value.